The SDK client classes spell out the failure type on every request call with a partly qualified name such as Models.FailResponses.InviteFail or Models.FailResponses.CompanyFail. Many calls are also spread over several lines only because the type names are long. This makes the account manager client, and its sibling user and auth clients, noisy and harder to scan. I want these calls to read cleanly, with the short failure type names and compact one-line calls where they fit. Endpoints, HTTP methods, payloads and return types must stay exactly as they are.

Right now AccountClient implements IAuthService, ICompanyService and IDisposable, and every method forwards to _commonHttpClient.RequestAsync with two type arguments: the success type and a failure type. The failure type is always written as Models.FailResponses.SomethingFail. InviteUser, InviteAdminUser and ConfirmInvite use InviteFail, and the company methods use CompanyFail. Each call is then wrapped across three or four lines: the path, the model or tokenData, and sometimes an HttpMethod. The behaviour is fine. The problem is only readability.

The cause is a missing using directive for Server.Account.SDK.Models.FailResponses. The file already imports Models.Auth and Models.Company, so adding one more import fits the existing style. The alternatives are a type alias per fail type, or leaving the qualified names and only reflowing the lines. An alias is more ceremony than the problem needs. Reflowing alone keeps the long names, and they are what forces the wrapping. The plain namespace import is the obvious fix.

Once the names are short, most calls fit on one line. I'll collapse InviteUser, InviteAdminUser, ConfirmInvite, GetCompanies, GetCompaniesById, DeleteCompany and CreateCompany into single-line returns. PatchCompany keeps its multi-line argument layout and only gets the shorter type name. That is a formatting choice and does not affect behaviour. Paths stay as they are: "/manager/invite", "/manager/invite/admin", "/manager/invite/confirm", "/manager/companies", "/manager/company". HTTP methods stay as they are too: Post, Post, Put, Delete, Post and Patch, with no explicit method on the two GET-style calls. Argument order also stays the same.

The main edge case is name ambiguity. If a type called InviteFail or CompanyFail also exists in Models.Auth, Models.Company, or one of the Server.Lib.ApiInteraction namespaces already imported, the short name becomes ambiguous and the file won't compile. That probably isn't the case, but I'll check when I build. The same pattern applies to UserClient, which uses UserFail, and to the inner AuthClient, which uses AuthFail and UserFail. Both get the same import and shortening so the clients stay consistent. In those files some calls stay multi-line.

No runtime behaviour should change, so I don't need new tests. Compiling the SDK is the main check. If tests exist for the clients, they should still pass unchanged. It would be worth confirming that each method still hits the same path with the same HTTP method and failure type, particularly CompanyFail and InviteFail resolving to the FailResponses types.